The API project's folder drops its "039_" numeric prefix and becomes IndicatorGatewayApi. The integration test that assembles and runs the site as IIS does still points at the old folder, so it can no longer find the build output. It should follow the rename so it keeps exercising the real site.

The test Site_runs_as_IIS_runs_it_with_its_Startup_and_API_description builds a temporary site folder. It starts from the tests' BaseDirectory and climbs five levels with a relative path to reach the API project, then copies files from bin/Debug/net48 into a fresh bin directory under a temp folder. That relative path still names 039_IndicatorGatewayApi, and the comment describing what the start script assembles still calls it 039. Once the folder is renamed, Directory.GetFiles on the old path fails and the test breaks before it tests anything.

I'll point the source path at IndicatorGatewayApi and drop the "039" wording from the comment. The five ../ segments stay, since only the folder name changes and not its depth. Other places probably still use the old name, such as the start script, solution or project references and any docs, so I need to search the repo for "039_" and fix them in the same pass. No new test is needed. This test passing again, with files found and copied from the renamed bin/Debug/net48, shows the new path is correct.